When the right-click menu opens near the bottom edge of the screen, it gets pushed sideways by its height and can still hang off the bottom. It should be raised by its own height so it stays fully visible. The label width measurement should also account for the label's font style.

In the bottom-edge branch, when Input.mousePosition.y minus the panel's rect height is below zero, the code adds rectPanel.rect.height to the x coordinate and leaves y at the cursor. That is an axis mix-up. The menu slides right by its height, and vertically it stays exactly where it would overflow. The fix keeps x at the cursor and puts the height onto y, which lifts the panel above the cursor. That matches how the earlier branch handles the horizontal case by subtracting the width from x. A test should pin this down: with the mouse at (500, 20, 0), the panel position after ShowMenuPanel should come out as (500, 80, 0), which implies a 60-unit panel height in the test setup.

Separately, the label-width loop calls myFont.GetCharacterInfo with only the font size. For bold or italic text this can return advances for the wrong style, or miss glyph data for that style. Passing lableText.fontStyle should make the measured width follow the style the label actually renders in. The rest of the sizing logic stays the same.